The test code keeps several near-identical fakes for the desktop services. The wizard tests have their own snack recorder and a do-nothing window service. The renewal tests have another class that covers windows, the reader PIN cache and snacks, and it writes into a list it is handed. These fakes overlap and drift apart. Both test suites should use one shared fake that records snack messages and does nothing for window and reader calls. Assertions on snack messages should then read the same way in every suite.

Right now the wizard test file declares Snacks, an ISnackBarService that appends every message to a Messages list, and NoWindows, an IWindowService whose SetForegroundWindow and SetCredentialDialogToForeground do nothing. The renewal tests declare NoDevices, which implements IWindowService, IReaderManager and ISnackBarService. Its snack methods write into a List<string> passed through the constructor and use a null-forgiving dereference. That means the instances the DI container builds for IWindowService and IReaderManager, which get no list, would throw a NullReferenceException if a snack were ever sent through them. So there are three classes doing one job, and one of them has a trap in it.

I'm putting a single TestDevices class into the shared test helpers, next to TestDialog. It implements all three interfaces and owns its own Messages list, so no list has to be passed in and nothing can be null. I could have moved NoDevices across as it is, but its injected list and second constructor only existed so the rig could keep a separate Snacks list. Keeping the recorder on the fake itself is simpler. The helpers file will need the QuariZo.Shared.Services and QuariZo.Shared.Services.Crypto usings for the interfaces.

In the wizard file, the Snack property becomes a TestDevices, and SummaryVM gives CertificateRequestGenerator a new TestDevices where it used NoWindows. In the renewal rig, one Devices instance is registered for IWindowService, IReaderManager and ISnackBarService, replacing the Snacks list. The existing assertion then checks that Devices.Messages holds exactly one entry. Wherever the wizard tests read Snack.Messages, the code still compiles unchanged, because the property keeps its name and still exposes Messages.